In `_InitLoadWindowFinish`, the callback that receives the "-t2i" tile text asset names its parameter `obj2`. That name says nothing about what the value is, so the map-view setup is harder to read. The parameter should get a descriptive name, and behaviour must stay exactly the same.

`_InitLoadWindowFinish` builds a URL from "TileDataRes/TileData/TileDataAsset" and calls `_LoadTextAsset` with the "-t2i" suffix. Inside the callback, the loaded asset's `text` goes to `TileMap2DView45R.CreateTileMap2DView45R<MapTileView>` together with `MapModel.Instance.MapInfoData` and `mTileObj`. Next to the comment about the "-t2i" text asset, the parameter name `obj2` is opaque, and the "2" hints at an `obj1` that does not exist in this callback. I'll rename it to `tileAsset` so it says what the lambda receives.

This is a local rename of a lambda parameter. Its scope is the callback body, and the only use I can see is `.text` in the `CreateTileMap2DView45R` call, so that is the one other reference to update. I still need to check that `tileAsset` doesn't shadow or clash with a field or local of that name in the enclosing scope. No test needs to change. The map should load and initialise exactly as before.